Under Mono, saving the options writes every setting that is still at its default, or was never read, as an empty value. On the next load those settings come back empty instead of at their defaults. On .NET they come back at their defaults. The options file should round-trip default values on Mono just as it does on .NET.

OptionsFile is the single shared settings instance, and it lets the base class save as usual. Every save rewrites the whole file. Mono's provider serializes a setting that still stands at its DefaultSettingValue, or that was never read, as an empty string, so after reload the value is empty. .NET's provider writes the default there instead. I'll override OnSettingsSaving and walk PropertyValues. For each one I read PropertyValue once, because a value that was never touched can't otherwise be known to be at its default. Then, where UsingDefaultValue holds, I set SerializedValue to Property.DefaultValue before calling the base. I prefer this over patching each consumer for empty strings because it fixes the saved file itself, and it matches .NET's behaviour.

Empty values already in files saved earlier will still load as empty. The string decryption helper in another file now returns an empty string for empty input, because Mono's decryptor refuses an empty final block, so an unset encrypted setting no longer throws. A test should save without reading any settings, reload, and check that each setting equals its DefaultSettingValue. It should also check that a setting the user changed keeps its value.